Across the launcher codebase, simple classes such as LaunchData carry `[MethodImpl(MethodImplOptions.NoInlining)]` on empty constructors and on every auto-property accessor. This clutters trivial data holders and keeps the JIT from inlining them. Strip the attributes so the classes read plainly, with no behaviour change.

LaunchData today declares an explicit empty constructor and two string auto-properties, AppVerificationToken and AppExePath. The constructor and each getter and setter are marked NoInlining, and the `System.Runtime.CompilerServices` using is there only for that attribute. Nothing in the class needs it: the accessors hold no logic, and the empty constructor is the same as the one the compiler generates. The attribute only adds noise and prevents the JIT from inlining trivial calls. I'll collapse the class to two one-line auto-properties, drop the constructor, and drop the using.

The same pattern shows up in InstallResult, InstallInfo, InstallationData, the page constructors, the view models and the services, so I'll clean those up together. In InstallInfo I need to keep `internal set` on IsSoftwareVersion so its visibility doesn't widen. Object initializers such as `new PreparationData() { ... }` still compile against the implicit constructor. There's no logic to pin down, so the existing build and behaviour tests should be enough. Where a file still needs `System.Runtime`, that using has to stay.